The editor image upload currently accepts any file whose browser-reported content type looks like an image, whatever its extension. Only real image files (bmp, gif, png, jpg, jpeg) should be stored. Also, the callback number and the file names written back into the inline script replies are inserted verbatim. A quote or an odd character then breaks the returned script, so those values need to be emitted in a form that cannot break it.

The CKEditor upload handler loops over posted files and decides whether a file is an image only by comparing file.ContentType against a handful of image MIME strings. The client supplies that header, so a file named with any extension can pass the check and be saved under /upfiles/GuestBookImg/ with its original name. I'll keep the MIME check and also require Path.GetExtension(file.FileName), lowercased, to be one of .bmp, .gif, .png, .jpg or .jpeg. I'll wrap the existing OR chain in parentheses so the new AND applies to the whole group rather than binding to the last comparison. A file with no extension yields an empty string and is rejected, and the lowercasing handles ".JPG".

The reply to CKEditor concatenates callback straight into window.parent.CKEDITOR.tools.callFunction(...). That value is the editor's function number, so it should only ever be an integer. I'll pass it through the existing ReadTableField.GetInt helper rather than trying to escape it as a string. I still need to check what GetInt returns for non-numeric input, probably a default such as zero.

In the generic upload path, fileInfo and, in the catch block, filename are placed inside single-quoted JavaScript literals. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters there. The exception message keeps its existing quote stripping.

Tests should cover four things. An image MIME type with a non-image extension is refused. ".PNG" is accepted. A non-numeric callback produces a numeric argument. A file name containing an apostrophe yields a well-formed script.